When someone types malformed hex into the message dialog and confirms, the dialog crashes with an unhandled exception. Examples are a stray character, an empty segment from a doubled dash, or a value larger than a byte. It should instead stay open and let the user correct the text, keeping the previous byte array intact.

Right now the confirm handler trims txtMessage, splits on '-', allocates m_array straight away, and converts each piece with Convert.ToByte(…, 16). Any bad piece throws out of the handler. Before that, m_array has already been replaced with a half-filled array. An empty piece from "01--02" or a trailing dash probably counts as bad too. So does a non-hex character or something like "1FF". I'll parse into a local array inside a try. I'll catch FormatException, ArgumentException and OverflowException, the failures ToByte can raise here. Only after every piece converts do I assign m_array and set DialogResult to OK.

A catch-all Exception would be shorter, but it would hide unrelated bugs. On failure I want the dialog to stay open with the text selected and focused. That way the user sees which input was rejected and can retype it. The selection and focus go into a small helper so the three catch blocks don't repeat it. A test should check three things. Valid input like "01-A0-FF" yields those bytes and OK. Bad input leaves DialogResult unset and m_array unchanged. An empty field is rejected rather than crashing.